In the white-pages scraping routine, the regex and local variable that pull out a contact's phone number are spelled "Telephon", while the script field they read from and the surrounding names use "Telephone". The mismatch makes the code harder to read and search, and it looks like a bug to anyone reviewing it. The spelling should be made consistent with no change in behaviour: the same numbers should still end up in the contact's Tel field.

Right now the method builds a Regex named reTelephon from WhitePagesRegexes[5].Telephone. Later, inside the item loop, it stores the GetContactItem result in a local string named Telephon. That result has the "<!--TYPE=PHONE-->" marker stripped and is trimmed, and then it is assigned to contactIInfo.Tel. Nothing is broken functionally. The only issue is the truncated spelling, which sits next to correctly spelled siblings such as reFullName, reAddress and reZipCode, and next to the Telephone property it is built from. I'll rename both identifiers to reTelephone and Telephone so they match the field names. The regex options, the Replace and the Trim stay exactly as they are.

Both names are locals inside the method, so the rename stays in this file. I still need to search the file for any other use of reTelephon or Telephon, for example in a different branch of the same method, so the build doesn't break. The local Telephone also has to avoid clashing with any member of the same name in the enclosing class; C# allows a local to shadow a member, but a quick check is worthwhile. I'm leaving contactIInfo's misspelled name alone to keep this change narrow. No test should change. Any existing scraping test should still produce the same Tel values.